Three problems in the Excel export/import tool need fixing. Exporting turns numeric-looking text such as "00123" into numbers, so leading zeros are lost. Importing a sheet with a blank header cell shifts every later column onto the wrong field. Worst, REPLACE ALL is not really transactional: if a row fails partway through, the table is already emptied and the rollback cannot bring the data back. Text should export as text, blank header columns should not misalign data, and a failed REPLACE ALL should leave the table exactly as it was.

In the export loop, any value that isn't a date or a bool goes through decimal.TryParse on its string form. Any string column whose content happens to parse, such as postcodes, phone numbers or codes with leading zeros, becomes a number in the cell. I only want to convert values that are already non-strings in the data. So I add a value is not string guard before the parse. Real numeric types still reach the decimal branch, and strings fall through to cell.Value = value.ToString().

On import, the header loop skips empty header cells, so excelCols ends up shorter than the sheet. Its positions no longer line up with cell positions. Everything after a blank header is read from the wrong column. I'll keep every header, empty ones included, so the index into excelCols matches the column number. The "nothing to import" check becomes "every header is empty" and not "count is zero". I still need to look at the code further down that matches excelCols against the table's columns. It should treat an empty name as no match and leave those cells out of the insert. It probably does, since an empty string won't equal a real column name, but I need to confirm it.

The Replace path is the serious one. It runs TRUNCATE TABLE inside a transaction, but in MySQL TRUNCATE commits implicitly. By the time an insert fails and txn.Rollback() runs, the delete is already permanent. The obvious fix is DELETE FROM, which stays inside the transaction. The FK-check toggling around it stays the same. ALTER TABLE ... AUTO_INCREMENT=1 also commits implicitly. The second transaction block, txn2, runs it right after its DELETE, which breaks that block's atomicity the same way. I'll remove it there. I'll reset AUTO_INCREMENT once, after the try/catch, on the plain connection and only when mode is Replace. If anything throws, the catch rolls back and rethrows, so the reset never runs and nothing is half-done. With InnoDB, setting AUTO_INCREMENT to 1 on a table that now has rows should just move the counter to the current maximum plus one, so the newly imported ids stay safe.

The confirmation text said the table is deleted "and reset" before importing. Now the counter is reset after the import, so I'll reword the message to match, and I'll update the comment that mentions TRUNCATE.

Tests should cover a string like "00123" exporting as text while an integer column still exports as a number. A sheet with a blank header between two real columns should import each value into the right field. A Replace import with a row that violates a constraint should leave the original rows intact. A successful Replace should leave the auto-increment counter just past the highest imported id.